The document classification tests only exercise pages already in memory. Nothing checks kRecClassifyDocument, which reads a page from an image file on disk. An image file holds no letters, so every class that needs marker words should score zero. A class defined with no marker words should take the page with full confidence and be reported as confident. A page index beyond the file's pages should return API_INDEX_ERR, and a missing file should return IMF_FILE_ERR. Without this coverage, regressions in file-based classification can slip through unnoticed.

Today the test class opens projects through a helper, OpenProject, that always writes the same two-class project text (Invoice and Reminder, each with marker words) and opens it with kRecOpenDCProject. That is enough for the in-memory page tests. A file-based test needs something more. A blank image yields no words, so against only those two classes there is no meaningful winner. I need a project that also has a class with no marker words, "Other:", so that the expected best class is unambiguous.

Rather than add a second helper, I'll give OpenProject an optional classes argument. Its default is the existing project text, pulled out into a constant. Existing callers keep working unchanged, and the new test can pass "Other:\n" followed by that constant. I'll also update the helper's doc comment, since it no longer always builds two classes. The rule that the class created last is inspected first still holds. For the page itself, I'll reuse LanguageTests.NewPage to make a blank 8×8 image. I'll save it with kRecSaveImgAreaF as an uncompressed BMP into the temp directory and then free it, so the classifier reads only from disk.

The test should pin down several results for page 0. The best class name should be "Other", with confidence 100 and confident true. The per-class confidences should be 100, 0 and 0, one per class. It should also check the error paths. Asking for page 1 of a one-page file should give API_INDEX_ERR, and naming a file that doesn't exist should give IMF_FILE_ERR. I'll reuse the same out variables for those calls. At the end the test closes the project and deletes the temp directory, like the neighbouring tests. No production code should need to change if kRecClassifyDocument already behaves this way. If an assertion fails, that points to a real bug to look at.